The session exercise table decides which columns to show (super sets, reps, weight, distance, time) by checking which fields an exercise has. That check looks for field types that do not match how exercise values are stored now. Values are kept per set, in numbered slots, and each has a text counterpart. Super sets are stored as text. As a result, columns can be missing even though the exercise has data for them. The columns should appear whenever the first slot's number or its text is present, and the super-set text should count too. The other place that builds the column list should follow the same rules.

Right now, for each session exercise, this code fetches its field dictionary through GetValue. If there is no entry, it falls back to an empty dictionary. It then adds columns without duplicates. SuperSets is added when a SuperSet field exists. Reps, Weight, Distance and Time are each added when either the plain field or its Text variant exists. The comment about a numeric field and its text counterpart sharing a column is still correct. What is wrong is which field types are being checked.

The rest of the exercise model works with numbered slots. The slot readers take a set number from 1 to 5 and add one less than it as an offset to the first member: Reps1, Load1Text, ActualLoad1 and so on. Anything outside that range returns 0 or an empty string. So the stored data uses Reps1/Reps1Text, Load1/Load1Text, Distance1/Distance1Text and Time1/Time1Text, and the super-set value is SuperSetText. The checks here do not line up with those keys, which is why columns go missing. The other column-availability routine is being moved to the same first-slot mapping, so both places should agree.

I will switch each check to the first-slot numeric key and its text key, and use SuperSetText for super sets. I will not loop over all five slots. Slot 1 is the anchor both routines use, and keeping them identical matters more to me. Whether an exercise can hold a later slot without slot 1 is something I still need to check. The column keys themselves do not change. The Weight column now depends on the Load fields, and I keep the name Weight because saved column orders store the key's integer value. The duplicate guards and the empty-dictionary fallback also stay as they are.

A test should cover an exercise that has only a text counterpart, for example Reps1Text with no numeric Reps1. That exercise should still get the Reps column. A numeric Load1 alone should bring in Weight. The test should also check that a saved column order is still applied first. The slot readers deserve their own test: a value in slot 3 comes back for 3, a number outside 1 to 5 gives 0 or an empty string, and text slots such as ActualLoad2Text are read from the right position.